The attachment action enum uses inconsistent, shouty member names (PHOTO, GALERY, VIDEO, GALERY_VIDEO, DOCUMENT, AUDIO), one of them misspelled. They don't follow C# naming conventions, and they read ambiguously: GALERY doesn't say it is an image, and PHOTO vs. GALERY doesn't say which one is captured. Rename the members to clear PascalCase names that describe the action and media kind, with no change in behavior anywhere they are used.

In this view model, AttachActionEnum is cast from each attachment's integer typeId in two switches. One picks the icon shown in the list: PHOTO and GALERY get "icon_picture_blue", VIDEO and GALERY_VIDEO get "icon_video_att_blue", DOCUMENT gets "icon_document_blue", and AUDIO gets "icon_microphone_blue". The other decides what happens when an attachment is tapped: DOCUMENT goes to OpenPDF, and audio, photo and video all go to OpenPopUpView. The names are the only problem. I'm renaming PHOTO to TakePhoto, GALERY to GalleryImage, VIDEO to TakeVideo, GALERY_VIDEO to GalleryVideo, DOCUMENT to Document and AUDIO to Audio. This fixes the spelling and makes camera-versus-gallery explicit. I'm not adding aliases or Obsolete members, because that would keep the old spellings alive.

The most important thing is that the numeric values stay exactly as they are. typeId is persisted and compared as an int, so the rename must keep each member's value or stored attachments will get the wrong icon and handler. I need to check the enum declaration for explicit values and keep any existing order. Every other place that references these members, such as the attachment picker and service code, probably needs the same rename, and I still need to search for any string-based uses like Enum.Parse or serialized names. A test should pin the integer value of each member and check that every typeId maps to the same icon and open action as before.